The logging server's database queries break or misbehave depending on the machine's regional settings and on user selections. Time-of-day parts of Jet date filters come from the local culture, so on some Windows locales the date ranges for reading, counting and deleting events are wrong or rejected. Filtering with no systems selected produces an empty condition and an invalid query. Expiry cleanup can delete events that were never archived, and an archive I/O failure is still reported as success. All of these should behave correctly and consistently on any locale, without silently losing events.

Every date filter in this class builds a Jet literal between # signs as month/day/year, followed by a time. The date part is built explicitly from Month, Day and Year, but the time comes from ToLongTimeString(), which follows the current culture. On a 12-hour locale that gives something like an AM/PM suffix, and other locales may use separators that Jet does not parse as a time. The result is either a parse error or a range boundary that is off by hours. The same pattern appears in the event filter, the expired-events query, both count queries and the delete-up-to-date command, so all of them need fixing together, or reads and deletes will disagree about where a range ends.

I will format the time with the fixed pattern "HH:mm:ss" and CultureInfo.InvariantCulture. That gives 24-hour, colon-separated text that Jet reads the same way everywhere, and it matches the month-first date already in use. I could switch to parameterised OleDb queries, but that would restructure several builders that insert filters into existing command text. The narrow formatting fix keeps the current shape. I need to check that CultureInfo is already imported; it probably is not if nothing else here used it.

The second problem is the system filter. The code always appends " AND (" and then adds one clause per selected system joined by OR. When selectedSystems is empty, nothing is added, the query ends with an empty "()" and Jet rejects it. When no systems are selected, the intended result is probably "no events". So the empty case should add a clause that matches nothing. Comparing the first column (tableDef[0]) to an empty string keeps the parentheses well formed and probably matches no rows, assuming real system names are never empty. I will apply this both to the filter built for reading events and to the count query with HAVING, which has the same shape.

In the expiry loop, the batch shortcut currently fires when numberOfArchived is more than half of numberOfExpiredEvents. It then deletes everything up to lastExpiredEventDateTime, so up to half of the expired block can be deleted without ever being archived. The shortcut is only safe when every expired event in the block was archived. I am tightening the condition to numberOfArchived equal to numberOfExpiredEvents and greater than zero. The zero guard stops an empty block from triggering a delete based on a date that may not have been set. Otherwise the existing per-event path still runs.

The archive writer catches IOException, logs it and then falls through to return true. Callers therefore treat a failed archive write as success and may go on to delete events that were never written. Returning false from the catch lets the caller's existing failure handling apply. I still need to confirm that the caller really checks this return value before removing anything.

Tests should run the query builders under a culture with a 12-hour clock, for example en-US with a PM time, and under one with different time separators. They should check that the command text contains a 24-hour HH:mm:ss time. They should check that an empty selectedSystems array still produces valid SQL that returns zero events and a zero count. They should check that expiry with only part of a block archived does not take the batch-delete path, and that an IOException during archiving makes the archive call return false, with no events removed afterwards.